A SolvaTia purchase sends the card block to the gateway, but the gateway's answer never reaches the PinPad. Each caller has to take the request data block and the raw response and hand them back to the client separately, or the terminal never closes the transaction. A purchase should finish in one call: the gateway's answer goes to the PinPad so it shows approved or declined, and the caller gets that outcome, including the response code. Consecutive purchases should each read the card again and close on their own.

Right now `CompraSolvaTia` builds the ISO message, posts it with `client.MakeRequest("")`, and keeps the response string in `__responseApi` without using it. Whatever was placed in `__result` before the request goes back to the caller. Closing on the PinPad only happens when the caller later calls `ProcesarRespuesta` itself, passing the DataBlock it sent and the gateway's response. The current test does exactly that. Because of this, a caller that does not know about the second step leaves the PinPad without a close.

I plan to call `ProcesarRespuesta` inside `CompraSolvaTia` right after the request. I'll pass the hex form of `__iso.ToMsg()`, built with `BitConverter.ToString` and the dashes removed, plus `__responseApi`, and assign the result to `__result`. That way the result the caller receives comes from the actual gateway answer and not from what was set beforehand. I prefer this to making every caller chain the two calls, because `ProcesarRespuesta` already parses the response and closes on the PinPad. I want to check that the hex encoding matches what the gateway receives as DataBlock. The old test used the DataBlock from the request, so the two should match.

The test needs to cover more than one purchase. A first purchase of 150.00 should come back with `Exito` and responsecode "00", with the card number in the request and field 35 starting with the PAN plus "D". A second purchase of 20000.00 should read the card again, send amount field 4 as "000002000000", and come back with "51". `pinpad.Cierres` should then hold exactly "APROBADA" and "DECLINADA". The test double `Pasarela` probably needs to decline based on amount, and I still need to check that.